Arrow-key navigation in the market feed panel should go through the same service locator setup as the back button and the other services. Today it calls a static handler directly. Panels should register with one instance that the locator manages, so that keyboard scrolling keeps working and the navigation handler has a single owner with a clear lifetime.

Right now State_MarketFeed registers and deregisters m_PanelInterface.HandleUINavigation against CurrentPanel through a static UINavigationHandler. Back handling in the same state already goes through Services.ApplicationBackHandler. UINavigationHandler is becoming a locator-managed service. It is marked [ServiceImplementation], its RegisterDelegate and DeregisterDelegate are instance methods, and it subscribes to the update loop when registered. So the static calls here need to become Services.UINavigationHandler calls. I keep the same arguments and the same ordering. The handler is registered after the panel callbacks are wired up. On exit it is deregistered after destroyedEvent is hooked, before UIManager.Pop and before the back delegate is removed.

Edge cases to keep in mind: RegisterDelegate ignores a null owner or handler, and it drops any duplicate before adding, so re-entering the state will not stack up registrations. DeregisterDelegate also clears entries whose owner has been destroyed. Services probably needs a UINavigationHandler accessor. Other states that call the static API need the same conversion. A test should check that after exit, arrow presses no longer reach this panel's handler.